Several screens look up their translated text under the wrong module. The generic device editor and the generic device management tool are affected, and so are the database mini-app and the dashboard. When these lookups miss, users see raw keys or wrong text in their dialogs, titles, labels and output messages. Examples are the port-changed notice, the file-too-big and invalid-file warnings, the edit-port title, error titles and the default port label. Every string should resolve from the module that actually holds its translation, so that these screens show proper localized text again.

In the generic device editor, every GuiTranslation.Translate call that passes a module passes ModuleType.EvveLia. That covers PortsMessage, the two image-file warnings, the EditPort window title, the error title used when a result has errors, and the default name in GetAvailablePortName. The generic device tool in the same namespace does the same with ModuleType.Ndac for its Name, its Description and its add, rename and delete messages. The database mini-app uses EvveLia too, and the dashboard labels use GuiRD. The calls pass no module in a few places, such as ButtonClose and ButtonCancel, and those keep working. So the default lookup is probably fine, and the trouble is only the explicit module argument.

The cause is that the translation keys no longer live where these calls look. My understanding is that the device-tool and database keys are now kept under MainApp, and the dashboard keys under Dashboard. I should confirm that in the translation resources before I commit to it. A lookup against the wrong module returns a fallback, probably the key itself, which is what a user would end up seeing.

I considered two other fixes. One is to drop the module argument entirely. The other is to add alias entries under the old modules. Dropping the argument would depend on how the default module resolves, and I haven't checked that for these keys. Aliases would duplicate text that translators then have to keep in sync. Keeping each call explicit and pointing it at the module that owns the key is the clearest fix and matches how the rest of the calls are written. The change is mechanical: swap the enum value and leave the key strings, the format arguments and the surrounding logic alone.

There are a few edge cases. FileSizeTooBig is a format string that takes "2 MB", and DbRestoreDatabaseQuestion takes four arguments, so the MainApp versions of both need the same placeholders. The restore dialog also passes the already-formatted question text through Translate a second time. Changing the module there doesn't alter that behaviour, and that call should fall back to the text itself. GetAvailablePortName builds names from the translated label, so the label must resolve the same way for every user. Otherwise existing port names and newly generated ones could stop matching. The ToUpper calls on the dashboard labels stay as they are.

Other files also carry these stale module references, so I need to search the whole project for EvveLia, Ndac and GuiRD used as translation modules. A test should translate each affected key under its new module and check that the result is not the raw key. It should also check that the formatted messages still take the same number of arguments.